The heat-loss calculation's data classes are being renamed and consolidated. The building conditions table definition still points its columns at the old building conditions results type, so the project no longer compiles against the renamed classes. The other table definitions in the module have the same problem with their own types.

The building conditions table should bind to the current data type. Each row must keep the same property and the same numeric position, including the fractional positions and the empty spacer rows. The visible layout of the report must not change.

The building conditions table definition adds one `TableColumn` per row. Each row gets the definition, a property looked up with `type.GetProperty(nameof(BuildingConditionsResults.X))`, and an order value. The orders run from 0 to 43. Fractional values such as 0.2, 4.35, 27.3, 38.5 and 41.7 slot rows between whole numbers. Some numbers are left unused, and the comments note that 29, 32, 33 and 36 are free. The Empty* properties are spacer rows placed by their order value. Only the relative order matters for layout.

The problem is the type named inside each `nameof`. The data classes are being reorganised, and the building conditions properties now live on `BuildingConditionsData`. The old class name no longer resolves, so every one of these lines fails to compile. The 2023 building table shows the same move: it read `SystemUse` through `BuildingConditionsResultsData` and now needs `BuildingConditionsData` as well. So both older names converge on one data class.

I want to keep `nameof` and just retarget it at the new class. One alternative is a using alias that maps the old name onto the new one. That would keep a misleading name alive in this file. Another is plain string literals for the property names, which would drop the compile-time check entirely. With `nameof` against the real class, a missing or renamed property becomes a build error instead of a silent null from `GetProperty`. `nameof` only produces the member name, so the strings passed to `GetProperty` stay identical as long as the property names carry over unchanged. I am not touching any order value, comment or the sequence of calls, so row positions stay exactly as they are.

The main risk is on the lookup side. `GetProperty` runs against `type`, not against the class named in `nameof`. If `type` is not the data type that actually exposes these properties, or a property was dropped in the consolidation, the lookup returns null. The compiler would not catch that. I still need to check where `type` is assigned in this class and confirm it is the definition's data type for `BuildingConditionsData`. I also need to check that every listed property exists there with the same name. That includes spacers like `EmptyAfterGroundData` and `EmptyBeforeSystemUse`, and less common rows like `AverageUValue`, `IsNotStony` and `FractionZInfiltrationNonResidential`.

This is one piece of a wider rename. The zone required power table, the building part aspect column, the zone totals placeholder columns, the envelope building part rows and the Cz value tables each need their `nameof` targets moved to their new type names. The 2023 building table's base constructor call also changes its named argument, from `isVisible` to `useContainersFuncSorting`. I will search the module for any remaining references to the old type names, and drop usings that become unnecessary.

A test should build this table definition and check that every column's property is non-null, which catches a mismatch between `type` and the data class. It should also assert that the sorted order values reproduce the expected row sequence, with `AverageUValue` between `UsageArea` and `HabitableSpaceArea`, and the two wind pressure factors between `BuildingHeight` and `Qv10Type`. Finally it should pin the number of columns, so a row dropped by accident during the rename is noticed.